The Chart Date toolbar does nothing with the active chart. When a chart is activated, the toolbar does not pick up its range of bars, the bar it is drawn to, or that bar's date. Moving the toolbar's bar back should redraw the chart up to the chosen bar and show that bar's date, so users can step through history.

Today SetupChartControls and UpdateChartDate in CCoreLib are empty stubs, so activating a chart tells the chart toolbars nothing. The toolbar execute side is gaining a ChartDateSetTBO that sets the active chart's ChartDate (Date.MaxValue for the last bar) and then calls back into UpdateChartDate. So the callback has to do the reverse job: read the active chart's data provider and push its bar range and current bar to the toolbar. I'll have SetupChartControls simply call UpdateChartDate, so activation and scrolling go through one path. Inside, I guard against no active chart, a missing DP, or zero records. I cast the DP to CNSDPBase to reach TBO and FindRecordByDate, and I initialize the toolbar from the first and last TBO. For a ChartDate past the data, FindRecordByDate may return a negative value, so I clamp it with Math.Max(0, …) before setting the toolbar's TBO and the "MM/dd/yyyy" date text.

A test should open a three-bar chart and expect the scrollbar maximum to be 2. Setting its value to 1 should then give EndRec 1 and the button text "01/06/2021".